The lookup that turns an alarm's stored comma-separated calendar ids into calendar names is written out twice, once here and once in the alarm edit code. The two copies can drift apart. I want a single shared implementation, so both places keep the same order and both drop ids whose calendar no longer exists.

Today this code clears FormCalendarAssociation.calendarListSelected and calendarIDListSelected. It then walks values[9] split on commas. For each id it runs "SELECT name FROM Calendar WHERE id_calendar=@idCalendar" on Utility.formServer.sqliteCommand and skips ids with no row. Finally it disposes the command and closes the connection. The alarm editor repeats the same loop, except that it builds comma-joined strings directly. I'm moving the loop into a static helper on FormCalendarAssociation that fills two caller-supplied lists. A list-based API fits both callers. This one passes the static selected lists it has just reset. The editor can join its lists with string.Join, and that should give the same strings as its old concatenation.

The helper relies on the server window's open command, so it has to run before the Dispose and Close calls here. An empty string returns without adding anything. int.Parse still throws on a malformed id, as it does now. Tests should pin three things: ids and names stay aligned in stored order, a deleted calendar's id is skipped in both lists, and an empty value leaves both lists empty.